The tech hours details form no longer builds: its code-behind declares a parameterless constructor while the designer part of the same partial class already has one. The build needs to succeed again with a single construction path. The form must still look the same, with the transparent labels and the day buttons, search button, user combo and titles sitting over the sub-menu label.

Form_TechHours_Details is a partial class. The code-behind constructor calls InitializeComponent, makes Label_Hourly_Rate, Label_Notification and Label_SubMenu transparent, and reparents the day buttons, Button_Search, FlatCombo_Users, Label_Notification, Label_Total, Label_MainTitle and PictureBox1 onto Label_SubMenu. Then, only when UserControl_AdminWindow.User_Full is not null, it calls FormProperties.ApplyProperties. The designer part also has a parameterless constructor that resets Scale_Font_Up and Scale_Font_Down and calls InitializeComponent. Two constructors with the same signature in one class will not compile, and keeping both would run InitializeComponent twice anyway. I keep the designer constructor, since it already owns the font-scale flags and the InitializeComponent call. I move the transparency and reparenting lines there, right after InitializeComponent, and fully qualify Color. Then I delete the code-behind constructor. I also drop the `using static` imports from the code-behind. Once that code is gone they are probably unneeded or ambiguous, but I need to confirm the remaining handlers don't rely on them.

The conditional ApplyProperties call is not carried into the designer constructor. I still need to decide where it belongs, probably Load, so that forms opened with a known admin user are still styled. Reparenting makes control locations relative to Label_SubMenu, and that has to stay unchanged. A test should build the project, open the form, and check that each listed control's Parent is Label_SubMenu and that the three labels have transparent backgrounds.